Revit backup files such as "model.~rvt.0001.rvt" are not recognised as backups, so the filter treats them like ordinary files. The extension check never matches because of the leading dot. Backup detection should work for rvt, rfa and nwd files.

In IsRvtFile, the backup branch checks Extensions.Contains(extension.ToLower()) together with fileNameWithoutExtension.Contains(backupFileSuffix). The Extensions list is documented as holding lower-case entries with no leading dot: "rvt", "rfa", "nwd". The extension value, though, probably comes from Path.GetExtension or something like it, so it looks like ".rvt". Lowercasing alone never produces a match, and the backup branch never runs. I could add dotted entries to the list instead. But Extensions is a public static list, its contract says no dot, and other callers may rely on that. Normalising at the lookup keeps the contract, so I trim leading dots before lowercasing and update the doc comment to mention this.

TrimStart('.') also handles an extension that arrives without a dot, so both forms work. An empty extension stays empty and still fails the lookup. A test should check that "model.~rvt.0001.rvt" is classified as a backup, with upper-case variants like ".RVT" and ".Rfa" treated the same. It should also cover the "0001_x" case, whose meaning the nearby comment describes.